Checking out a folder from the main client window ignores the "Warn before checking out a folder" option, so the whole folder is checked out without warning. The history explorer already gives this warning. The main window should show the same warning. Cancelling it should check out nothing, so a user cannot check out a whole folder by accident.

The check-out path in VaultClientPresentationLib reads the merge option and sets the comment to null, then opens the check-out dialog only when bDialogNeeded is set or Shift is held. Nothing on that path looks at the WarnCheckOutFolder option for a folder target, so the folder check out goes ahead silently. The history explorer's folder check out already warns: it shows a WarningDialog with the FormCheckOut_FolderCheckOutWarning string. The simplest fix is to run the same check early, when bFolder is true, so the warning comes before the check-out dialog. If the user ticks "don't show again", I turn off the option and save it to the server. On Cancel I return false before anything is checked out. I show the dialog through ShowModalDialog, like the other modals here. I don't build a new prompt, so the wording stays the same in both places.

The test should turn the option on and close any modal form with Cancel from a timer. It should then check three things: CheckOut returns false, the form shown was a WarningDialog, and a file under $/docs is not checked out by me on this machine. I'll also refresh local state after a check-in with KeepCheckedOut, so files checked out again come back into the pending change set.